The shop menu has no way to undo purchases while testing. Add a "ResetBuys" debug button that zeroes the player's cookies, clears purchased items such as the no-ads flag, and saves the result, so testers can check purchase flows repeatedly without hand-editing saved data.

The shop scene builder wires the encyclopedia demo buttons, then `Wire(shop)`, then an Exit button on the root. Nothing in the menu rolls purchases back. I'll add a `ResetBuys` button placed under a Debug node, via `Ui("Debug", root)`, bound to a new `shop.ResetBuys`, so it stays apart from normal player buttons. The reset has to zero cookies and set the `NoAds` preference back to 0. It should also probably clear the premium action stock, but I still need to check how that stock is stored before deciding.

I'll extend the existing shop test rather than write a new one, because it already leaves the player with spent cookies and one Kick in stock. After that, the test sets `NoAds` to 1, clicks ResetBuys, and checks that `cookiesCountText = 0` shows, that `NoAds` reads 0, and that after Exit the map shows `Map/Cookies = 0`. That last check pins down that the reset is saved and not just shown in the UI.